The users and profiles screen breaks in normal use. It can fail when the users grid's selection changes while no row is current, such as while the grid is filled or cleared. Selecting or clearing all menus for a profile also writes into the grid's last row, which is probably the blank new-row placeholder. The screen should open, list users and profiles, and toggle menus without errors.

In DataGridViewRstUtilizadores_SelectionChanged I read CurrentRow.Cells("IntT1001IdUtilizador") with no check. SelectionChanged can fire when there is no current row, probably during binding or after the data source is reset. CurrentRow is then Nothing and the handler throws. The smallest fix is to leave the handler early when CurrentRow is Nothing. Guarding each caller would miss cases, because the event comes from the grid itself.

SeleccionaTodosOsMenus walks Linhas from 0 up to Rows.Count and sets BitT1002Activo on every row. If the menus grid allows adding rows, the last row is the placeholder, and setting a value there probably commits a spurious blank row or fails. I will stop one row earlier. That assumes the placeholder is always there. Checking IsNewRow would hold either way, so whether AllowUserToAddRows is set on DataGridViewRstMenus still needs a look.

A test should open the screen from the main window as admin and select a user. It should confirm that the detail fields fill in and that a profile's menus list without an exception.